The default lap-joint spacings for horizontal bars (6 m for D13 and smaller, 7 m for larger bars) are hard-coded in the settings class. Other code that places or counts joints probably repeats the same numbers. The defaults should come from a single authoritative place so they cannot drift apart.

Today RebarSettings initialises GeneralSmallPitchM to 6 and GeneralLargePitchM to 7 as bare literals. The doc comment says these are the joint spacings in metres for D13 and below and for larger diameters. The joint logic elsewhere likely needs the same fallbacks. If someone edits one copy and not the other, the UI defaults and the computed joints will disagree without any warning. I want the settings to point at shared values that live with the joint rules, in a RebarJoints type that exposes GeneralSmallPitchM and GeneralLargePitchM. I could leave the literals and add a comment instead, but that still allows the two copies to drift.

The properties keep their settable shape, so user overrides behave exactly as before. Only where the initial value comes from changes. RebarJoints has to hold 6 and 7 so current defaults are preserved. Any other literal uses of 6 and 7 for joint spacing still need a look. A test should check that a freshly constructed RebarSettings reports those values, and that they match what the joint calculation uses.